The WordPress customization form has the web database password, user name and database name hardcoded in the source. They should come from the application's configuration. Then they can differ per deployment, and the credentials no longer live in the code.

Right now, when the row is loaded, this block sets dbIP to "." and assigns fixed literals to dbPassword, dbUserName and dbName. The user and database name are both "siteuser". Changing any of them means editing and rebuilding the code, and the values ship with the source. The FTP credentials just above already come from Public.PublicVars, so the database ones stand out. I'm reading the three values from ConfigurationManager.AppSettings under the keys webDbPassword, webDbUser and webDbName. The DalriRia customization does the same thing with the same keys, so one config entry set serves both. dbIP stays ".".

If a key is missing, AppSettings returns null. I coalesce that to string.Empty so the fields never hold null. A missing key then probably surfaces later as a connection failure rather than a null reference. The app config needs those keys added, and the project probably needs a System.Configuration reference. A test should check that the configured values are picked up and that a missing key gives an empty string.